The TdParser source still imports the matcher runtime and Coco parser support from the old Artinsoft namespaces, but those libraries now live under Zenletia. This file needs to compile against the renamed namespaces, in step with the other TdParser partial files.

This partial of TdParser pulls in Matchine.Runtime, its Collections, FailTest.AnyTypeButStructMatch and Matcher namespaces, Parsers.Coco, and a static import of Runtime.MatcherOps. All of them are under Artinsoft. The runtime and parser packages now expose these types under Zenletia, so these references probably no longer resolve. The fix is a namespace-for-namespace swap, keeping the Miberia and System imports as they are. I am not adding aliases or type forwarders to keep the old names alive, because the other TdParser partials are moving to Zenletia directly. Mixing the two names across one partial class would only cause confusion.

Some sibling partials add an explicit MatcherOps alias. They do this because FailTest.AnyTypeButStructMatch.MatcherOps and Runtime.MatcherOps can clash. Here the static using brings members of Runtime.MatcherOps into scope, while the namespace import exposes the FailTest MatcherOps type. I still need to check whether a bare MatcherOps reference in this file becomes ambiguous and needs the same alias. The check that matters is a clean build of the whole parser project.